The decimal formatting helpers on CommonStatic, FormatNum and FormatPrice, can only be called as static methods with the value passed in. Callers formatting quantities and prices want to call them directly on a decimal value. That reads more naturally in POS display and calculation code. Existing static-style calls must keep working.

Right now CommonStatic is an ordinary class holding static fields and helpers. FormatNum takes a decimal plus an optional isWeightItem flag, and FormatPrice takes a decimal. Callers have to write CommonStatic.FormatNum(qty) instead of qty.FormatNum(). C# only allows extension methods in a non-generic static class, so the class has to become static before I can put `this` on the first parameter of both methods. I'll leave the method bodies alone. The comments already note that the digit count is read from a decimal setting through Convert.ToInt32, and I'm not changing that behaviour here.

Making the class static breaks anything that creates an instance of CommonStatic or derives from it, so I still need to check the project for that. Every existing CommonStatic.FormatNum(x) call keeps compiling unchanged. Other files are probably being moved to the extension form. A test should check that value.FormatNum(), value.FormatNum(true) and value.FormatPrice() return the same results as the static calls did.